When a plugin's load context is pushed on one thread, it is supposed to apply only to that thread. It currently leaks to every thread. Any other thread can then resolve that plugin's private assemblies, or see the wrong plugin as its probe context. Each thread should see only the context it pushed itself, so that concurrent loads cannot cross into each other's private assemblies.

The `context` field is an instance field marked `[ThreadStatic]`, but that attribute is honoured only on static fields. On an instance field it does nothing, so `context` is one value per manager, shared by all threads. `PushContext` overwrites it, and the resolve handler reads it in two places. The first is the early bail-out when there is no `RequestingAssembly` and no context. The second is the fallback when no plugin in `m_privateAssemblies` owns the requester. Because the value is shared, a context set on thread A is seen by thread B's assembly resolution. Making the field static with `[ThreadStatic]` would fix the threading, but it would then be shared across manager instances, and tests create their own manager. So I'll use a per-instance `ThreadLocal<PluginInfo>` and read and write `.Value`.

A fresh thread starts with `.Value` null, which keeps the "no context" bail-out path correct. The resolve event runs on the thread doing the load, so `.Value` reflects the requester's thread. Overwrite-not-stack semantics stay as they are. `ThreadLocal` is disposable, so whether the manager should dispose it still needs a look. The test should push a context on the test thread and then load `TestHostSupport` from a second thread. That load should throw `FileNotFoundException`, while the same load on the pushing thread succeeds.